The game has no music. The menu is silent, and so is a match. The pause menu also has a settings button that does nothing. Players have no way to turn the music or the sound effects down.

The menu and matches should each play their own background music, with VIP players hearing the VIP version. When a player reaches match point, the music should switch to a climax track. The endless match has no match point, so it does not get one.

The pause menu's settings button should open a dialog for the music and effects volumes. Changes should take effect right away and still apply after a restart.

Right now Game's Start sets up input and turn order and calls StartPrepare, but it starts no music. The pause menu built in the pause handler only wires buttonResume and buttonKeluar, so buttonConfig, which the prefab already has, stays dead. The menu scene's UIManager.Start plays nothing either. The cause is simply that nothing calls SoundManager.PlayBGM and no settings dialog exists.

In Game I'll start the in-game BGM right after StartPrepare, picking the VIP track when ApplicationManager.isPlayerPro() is true. I'll do the same for the main-menu track in UIManager.Start.

For the climax, I'll hook into the point-scored path just after the match-over check. The condition is that the scorer's score equals currMatch.MatchPoints - 1 and the loser is behind. The check for a null currMatch is what keeps the endless match out. Placing it after the EndMatch return means a winning point never switches the track.

The settings open from the pause menu. I could stack a dialog on top of the menu, but hiding inGameMenu and instantiating the CONFIG_MENU prefab from UIRepository under Game is simpler. Its close button is wired back to me, so the dialog stays ignorant of who opened it. Closing destroys the dialog and shows the menu again.

The ConfigMenu component itself owns the sliders. It writes ApplicationSettings.volumeMusic and volumeSFX, refreshes the BGM volume, and saves through PersistenceManager. The sliders get their initial values before the change listeners are attached, so opening the dialog doesn't trigger a save.

A test should open the settings mid-match and set music to 0.3 and effects to 0. It should then check that hits play at volume 0, and that the in-game track plays before the climax and the main-menu track after it. It should also restart as a VIP and check that the menu plays the VIP track at the saved 0.3.